After saving an ultrasound report, the report remains open, but its BI-RADS combo boxes drop back to the reset 1/1 grades. They should instead show, and store, the AI grades that follow from that report's lesions, so what is displayed matches the saved report.

In the save path, after the save completes, InitializeBiradsAndPrintImageSetting resets the BI-RADS state and the image dictionaries, so the combos show the default 1/1. The report is still on screen, though, so the combos now disagree with its lesions. The image panel is then cleared and InitializeImageDict runs, and the form is marked ready for the next patient. I keep that reset because the comments say the next patient must start with no leftover images.

The fix is to run CalculateBIRADS again right after the reset, filling the left, right and old image path stacks from the current lesions, and then call SetBIRADSComboBox so the recomputed grades are displayed and stored. The order matters: it has to come after the reset, or the reset would wipe the values, and before the flow panel and image dictionary are cleared. I still need to check whether CalculateBIRADS relies on state that InitializeBiradsAndPrintImageSetting clears, and whether a report with no lesions ends up back at 1/1. A test should save a report that has lesions on both sides and check that the combos show the computed grades rather than 1/1.